Scheduled chart emails misbehave in several ways. Daily "occurs once at" schedules can be sent twice, or missed when the check runs a little late. Yearly schedules compare against the wall clock instead of the evaluation time. Grid column widths and sort settings are saved under the wrong keys, so columns get duplicated and the wrong column is sorted. Charts without pivots, rows with missing cells, and float values all crash rendering. When sending fails, the error is logged and then swallowed, so nobody retries. Each schedule should produce exactly one correct email.

The schedule check already takes a `now` value for its comparisons, but the yearly branch reads `DateTime.Now` directly. That mixes two clocks in one evaluation and makes the branch hard to test. I will use `now` there. The daily once-at branch accepts a run only when `now.TimeOfDay` falls between 0 and 1.0 minutes after `OcurrsOnceAt`. If the scheduler tick lands just outside that minute, the day is skipped. I want the window to be twice `OFFSET_MINUTES`, matching the offset used elsewhere. A wider window alone would allow two ticks to fire on the same day, so I also reject the run when `last`, probably the last-sent timestamp, is already at or after today's date plus the scheduled time of day. Together these give one send per day, tolerant of late ticks. A test should cover a tick just inside the window, one just outside it, and a second tick after `last` has been updated.

When the grid width list is filled in, existing entries are looked up by `col.IID ?? col.Caption`, but new entries are stored under `col.Caption`. Extended columns are looked up by `ext.IID` but stored under `ext.ColumnHeader`. Any column with an IID never matches its own stored entry, so it is appended again on each pass and the stored settings are never found. I will store the same key used for the lookup. Further down, `sortIndex` is set from the counter `k`. That counter may not match the column's position in `cols`, depending on what the loop skips. Using `Array.IndexOf(cols, w)` ties the index to the array that is later sorted. A test should give a column with an IID a sort flag and check that the right column is ordered.

Rendering has three crash points. `chart.Pivots` can be null, so I will iterate an empty sequence in that case and not wrap the whole block in a condition. `row.Values[w.Key]` and `t.Values[w.Key]` can return null, and `cell.Color` is read without a guard in both the row and the totals paths. A null check before the color test is enough, but I still need to look at whether later code in those loops dereferences the cell. Finally, `(decimal)cell.Value` unboxes, and unboxing a boxed float as decimal throws. I will unbox the float first and then convert. Other numeric types such as double may have the same problem. That is worth checking, but I am only handling float here.

The send path catches every exception, logs it, and carries on. The caller cannot tell that nothing went out, so a failed email is silently lost. The obvious fix is to rethrow everything. But the catch also covers the "record it" work that follows `SendMail`. If that step fails after the mail has already been delivered, rethrowing would likely make the caller send it again. So I track `mailSent`, set it right after `SendMail` returns, and rethrow only when it is still false. The log line stays in both cases.

Callers of this method need a look to confirm that a thrown exception leads to a retry or a recorded failure and not an unhandled crash of the worker. The code after the catch, which takes the lock on `syncObject`, is skipped on rethrow. I need to check that it does not have to run in the failure case.

Tests should cover a chart with null pivots, a grid with a missing cell, and a float cell value in a percentage column. For sending, a failure inside `SendMail` must propagate. A failure after it, such as in recording, must be logged and swallowed.